Recording a part or material used in a repair fails with an "insufficient stock" error whenever the source warehouse's computed balance for that item, or for that serial, is below the requested quantity, even though the stock issue itself could go through. Registering consumption should not be blocked by this separate balance check. The issue document should simply be created from the chosen source warehouse for the requested quantity.

Today `CreateConsumptionIssue` first asks `InventoryDocumentDAL.Balance` for the balance in `request.GSourceInvID`. It filters by `GKalaID` when `GKalaSerialID` is empty and by `GKalaSerialID` otherwise, in both cases limited to `FinancialYear <= @FinancialYear`. If that figure is below `request.Quantity` it throws `InvalidOperationException` with the "موجودی انبار … کافی نیست" message, before `InventoryDocumentDAL.Order` writes the issue and sets `GOrderStockID` and `GOrderStockItemID`. That pre-check is the thing that blocks registration. I'm removing it and keeping the call to `Order` and the ID assignments unchanged. I'm not loosening the comparison instead, because the requirement is that this method does no balance gating at all. The summary comment also has to drop "if it is in stock there".

Any stock limit still enforced probably now rests inside `Order` or in the inventory layer. I haven't confirmed either, so both still need a look. The repair used-part test currently registers a quantity of 18 and expects `InvalidOperationException`. That assertion has to go. A test should instead confirm that the consumption registers and that `GOrderStockID` and `GOrderStockItemID` are set on the request. The part-removal tests have their own separate stock checks, so they should keep asserting on those specific messages.